On the first sync with a device, stored points are not loaded properly. With nothing loaded yet, the sync tries to replay history from ID 0 before falling back. The first sync should load the full stored-points list straight away, so the list and its axis headers are correct from the start.

Right now `reload` is true only when `_LastCount == 0` or when the device's sync ID has reached `syncLimit` (`_SyncId` plus 15). Before any reload, `_SyncId` is null, so `GetValueOrDefault()` gives a limit of 15. `_LastCount` is null too, and null does not equal 0. So a device whose sync ID is below 15 takes the history path. That path replays onto a list that was never loaded and only falls back when the CRC check fails. Replaying history only makes sense on top of a list a reload has loaded. I could make `_LastCount` default to 0 instead, but that ties the meaning to a count. The real question is whether any reload has happened, and `_SyncId.HasValue` answers that directly.

So I add `!_SyncId.HasValue` as a third reload condition, and I rewrite the comment that described the old fallback. A test should check that the first sync reloads even when the device's sync ID is low, such as 0 or 5. It should also check that later syncs still replay below the limit and reload once they reach it. The axes now probably arrive with the first report on a polling thread, so the view's header refresh needs to be marshalled to the UI thread. `Axis.None` columns need to be hidden too.